The test-report generator page (issue 9) has no automated coverage. Nothing checks that it lists a project's templates and scenarios, shows an empty report state, or that renaming a group from its file editor really changes the files on disk. When this breaks, we only find out by clicking through the desktop app. I want a test that runs the generator against a throwaway copy of the host's sample project, with the desktop bridge reporting it is unavailable. It should confirm the listing and that a rename moves the file and updates the reports JSON.

The test class in this file covers other report components through a shared `HostFixture`. Nothing exercises `TestReportGenerator` from `zalvoTro.Report.Pages`. The risky part of that page is its file editor, because it writes to the project directory. A rename can drop the markdown file, fail to move it, or leave the nickname in the reports JSON stale. None of that shows up in a render-only check, so the test has to look at the filesystem afterwards.

The test must not touch the sample project that ships with the test output. So I'm not reusing the host fixture. I'll write a standalone class that copies `AppContext.BaseDirectory/SampleProject` into a `Directory.CreateTempSubdirectory` folder, keeping relative paths. It then builds its own `BunitContext` whose `ProjectPath` configuration points at that copy. Services come from `Plugin.DrararoReport.Registration().RegisterServices` plus MudBlazor, so the wiring matches the real plug-in rather than a hand-assembled set.

The page probably calls into the desktop side through `LocalBridge.call`. In a headless test there is no bridge, so I'll set up that JS call to return a JSON body whose error is "not available on this machine", which I understand to be what the plug-in's components.js answers. That keeps the page on its offline path deterministically. Loose JS interop mode absorbs any other calls MudBlazor makes. I also need to render `MudPopoverProvider`, and render `MudDialogProvider` separately so the test can query the file editor dialog.

Assertions come in two stages. First, the markup should eventually contain the template `with_fill_body.txt`, the scenario `scenario_a.md`, and the "No reports" empty state. Then the test clicks the button labelled `AppStrings.InitFilesLabel`, which needs a `using zalvoTro.Report` import. It waits for the dialog row for `summary.md` and changes that row's input to "overview".

The disk side must then show three things:
- `T_보고서_1/overview.md` exists.
- `summary.md` is gone.
- `T_보고서_Reports.json` contains `"nickname": "overview"`.

I'll wait with `WaitForAssertion` on the file's existence, because the write may complete asynchronously after the change event. These names assume the sample project's layout, which I still need to confirm against the SampleProject folder.